Two places in the schematic viewer fill the per-file PDF information map from the board's stored schematic information, and each carries its own copy of the lookup and copy loop. One copy returns early when the board has nothing stored. The other skips the copy and carries on. The behaviour should stay exactly as it is: when the viewer is set up, and when the map is rebuilt before walking pages, it should still hold a copy of each stored file entry. This filling should live in one place, so the two paths cannot drift apart.

The load path calls m_boardQueryController.GetSchematicInformation for SchematicController.BoardName and returns early when the result is null. Otherwise it adds a new SchematicFile(sfd) for each entry to m_pdfInformation, keyed by sfd.File, and then goes on to apply saved rotations. The rebuild path clears m_pdfInformation, runs the same query, and adds entries only when the result is non-null. In both cases it then goes on to loop over viewer pages from 1 to m_viewer.PageCount. The duplication is the problem: a fix to how entries are copied would have to be made twice.

I'm pulling this into a private method, AddStoredSchematicInformation, that does the query and the adds and returns false when the board has nothing stored. A method with no return value would be simpler, but the load path needs the null case to stop before touching rotations. Returning a bool keeps that early return with a single check. The rebuild path just ignores the result, which keeps its current fall-through into the page loop. I don't hand back the collection for callers to loop over themselves, because that would leave the copy loop duplicated.

The Clear call stays in the rebuild path, before the helper. The helper uses Add, so a duplicate sfd.File would still throw just as it does today. The helper never clears the map, so the load path relies on whatever state the map is in at that point, same as before. Tests should pin down two things. A null result from the query leaves the map unchanged and skips the rotations. A rebuild with a null result leaves the map empty but still walks the pages.